Stored user-accounting manager data saved without the optional DomainSetting element does not load into a usable state. Merging new settings into it, or building a setting from it, probably fails on the missing domain setting. Such older data should load with a default domain setting and merge normally.

DomainSetting on LantavoUserAccountingManagerData is an optional data member (IsRequired = false). Its only default comes from the property initializer calling LantavoDomainSetting.Create(). DataContractSerializer does not run constructors or field initializers when it reads an object, so an element stored without DomainSetting leaves the property null. Merge and MakeSetting then probably dereference it. I could add null checks in Merge, MakeSetting and every other reader of DomainSetting. That scatters the same guard around and is easy to miss in one spot. An [OnDeserialized] hook that sets LantavoDomainSetting.Create() when the property is still null keeps the invariant in one place, so the rest of the class can keep assuming the property is never null. The private setter is reachable from inside the class.

The test should deserialize real XML that has only FieldRestrictions in the De.Lantavo.Common.Components namespace. It then merges the existing data into that object and checks that MakeSetting(false).DomainServerName comes back as "ldap.local". That proves the default domain setting exists and that Merge fills it in.